Looking up recent records for a device that has no 'Intheoven' row in base_equipment_attached currently crashes instead of answering. Such a device should just get an empty result, the same "nothing found" (null) answer other lookups give, so callers can handle unconfigured equipment without failing.

This method first reads the 'Intheoven' row for the device from base_equipment_attached. It takes column index 5 of the first row as the TOP count for the next query. It goes straight to ds.Tables[0].Rows[0][5]. So when the device has no such row, or getDataSet gives back null or an empty set, the lookup throws. The caller gets an exception instead of a "no data" answer. A device without that row has no configured count, so it also has no records to return.

I'll guard before the index: if ds is null, has no tables, or its first table has no rows, return null. That matches the null-on-empty style I expect callers of these DataTable lookups already handle, though I should check that. I won't fall back to a default TOP value, because that would invent a count the device never set. A test should give one device a configured row and another none, and expect null for the second rather than an exception.